The solbeTix part of the Outlook add-in names its localized string table with the full namespace path, BrareMex.Client.OutlookAddin.solbeTix.OMClientAddin_Resources. That ties the code to one namespace location for the resources. The designer code elsewhere now uses a single shared resource class under BrareMex.Client.OutlookAddin, so the hard-coded paths get in the way. The file also carries using directives for logging and OmClient libraries that it no longer needs. The file should build against wherever the resources live. It should still show the same SMS-limit prompt and contact number labels, and import only what it uses.

Today this file has two kinds of resource lookup. One is the send check: when Mail_CheckSend fails, a Yes/No question box appears with Button2 as the default, and it takes its text and caption from the keys "MaxSmsPartsMsg" and "MaxSmsPartsCpt". The other is the contact-resolution handler. It builds the SMS and fax button lists from a ContactItem or an ExchangeUser, and the labels come from the keys "Mobile", "Pager", "Radio", "Business", "Home" and "Other". Every one of these lookups writes out BrareMex.Client.OutlookAddin.solbeTix.OMClientAddin_Resources in full, even though the code already sits inside that namespace.

The trouble is that full path. The ribbon designer code now points at global::BrareMex.Client.OutlookAddin.OMClientAddin_Resources, so the resource class is probably being gathered into the parent add-in namespace. A hard-coded solbeTix-qualified name stops compiling once no class of that name remains in solbeTix. I could rewrite each reference to the new full path. But the plain name OMClientAddin_Resources already resolves by searching outward through the enclosing namespaces, from solbeTix up to BrareMex.Client.OutlookAddin. So the short form works with the class in either place and reads better. The file already calls OMClientAddin.InsertSmsButtonString and InsertFaxButtonString unqualified in the same way, so the short form fits the local style.

There is one case to keep in mind. If a solbeTix.OMClientAddin_Resources still exists after the move, the short name binds to that one first, because the inner namespace wins. That needs a look during the build. Any leftover class should either be removed or hold the same keys, or the strings could quietly come from a stale table. Members of enclosing namespaces take priority over types brought in by using directives. So even if one of the imported libraries happened to define a type with the same name, it would not shadow the add-in's class, and dropping the unneeded usings only narrows what can bind.

Those usings are NSpring.Logging.Formatting, NSpring.Logging.Listeners, OmClientCom, OmClientCom.Logging and OmClientPluginCs. Nothing in the parts of the file I am changing refers to them. The logging code probably relies only on NSpring.Logging, which stays. I will remove them and let the compiler confirm. If a build error shows up, that namespace was still in use and goes back in. The nearby files are getting the same clean-up of unused imports such as Resources, ResourceExtractorBase and FOCClientGlobals, so this keeps the project consistent.

Nothing in the behaviour should change. The message box keeps its buttons, icon and default button. The insert calls keep their arguments and ordering. The contact's FullName or Name is still joined with " - " in front of each label. The comment about releasing the COM contact after its numbers are copied still holds. The only thing that could differ at runtime is the resource manager itself. Its base name comes from the embedded resource's manifest name. If the .resx moves namespace, the generated ResourceManager has to match, or GetString throws a MissingManifestResourceException and the prompt and labels do not appear.

For testing, the first check is a clean build of the whole add-in, since that is where any leftover qualified reference or a using I wrongly removed would show. Beyond that, a check should confirm that each of the eight keys used here resolves to a non-empty string through OMClientAddin_Resources.ResourceManager. A manual pass is also worth doing: open a mail item that trips Mail_CheckSend to see the SMS-limit question box, and resolve a contact and an Exchange user to see the labelled entries appear in the SMS and fax menus.